The types/properties form no longer compiles. Its two calls that save a property type through objTypesLogic.SaveTypes pass the super-edit flag as a named argument, superEdit, and that name probably no longer matches the method's parameter. The form needs to build again, and saving a property, both from the edit panel and from a grid row edit, must still pass SuperEditBool through unchanged.

Both SaveTypes calls pass a long run of positional arguments: id, code, name, English name, property ID, the visible/exist flags, the edit flag, imgBytes, null and a boolean. They end with the named argument superEdit: SuperEditBool. The compiler rejects a named argument whose name isn't a parameter of the method, and the parameter is probably called SuperEditBool now. The other files in this round show the same kind of drift (SubProductData.Status and isExist becoming IsActive, data becoming Data, a bare CompanyName becoming General.CompanyName), so this looks like a build fix, not a change in behaviour.

The fix is to rename the argument at both call sites to SuperEditBool: and leave every positional value as it is, including the true/false difference in the last positional argument between the two calls. I'll keep it as a named argument and not make it positional, because the optional parameters before it could shift and bind the flag to the wrong slot. I still need to confirm SaveTypes' real signature, and search for any other caller that uses superEdit:. The check that matters is that the project compiles. Beyond that, saving from the panel and from a grid row edit should still store the super-edit state the same way.